In the data-access class under Mibera.WorkFlow.DAL.WFLObjects, the method that saves a record and returns the new P_ID, and the method that loads a record by ID, open a database connection and close it only when everything succeeds. If the stored procedure call throws, or a column read or conversion fails while loading, the connection stays open. In a long-running service this leaks connections and can exhaust the pool. Both methods should always release the connection, whether they succeed or fail, and keep their current results and exception behaviour.

Right now both methods follow the same pattern. They call _conConnection.Open(), run _cmdCommand (ExecuteNonQuery in the save path, ExecuteReader in the load path), do their work, and then call Close() as the last step. In the save method, the output parameter "P_ID" is read with Convert.ToInt32 before the close. In the load method, the reader fills MODIFICATION_DATE, MODIFIED_BY, CREATION_DATE, CREATED_BY, ID and other fields, and several of these use Convert calls on the raw values. Any exception anywhere in that sequence skips the Close, so the connection is never returned.

My fix is to wrap the open, execute and read steps of each method in a try block and move the close into a finally block. I considered a using block, but the connection and command are fields on the object, not locals, and other methods probably reuse them. Disposing them would break those methods. A try/finally keeps the fields intact. I am not adding a catch, so exceptions still reach the caller as they do now.

There is one edge case. If Open() itself throws, the connection may never have opened. So the finally block checks _conConnection.State against ConnectionState.Closed and closes only when needed. That requires the ConnectionState type to be in scope, and I need to confirm the file's using directives cover System.Data. The reader is still closed inside the try on the success path. On failure, closing the connection should effectively release the reader too. The field assignments in the load method keep their current order, so a partial failure can still leave some fields populated. That is a separate issue.

For tests, I want to check three things. When the procedure throws, the connection state is Closed afterwards and the exception still reaches the caller. When a row contains a value that fails conversion, the same holds. The success paths still return the same P_ID and fill the same fields as before.